The SOAP helper misbehaves in three ways. Request parameters written with a namespace prefix (such as m:a) are not matched to method parameters. The exception observer receives the wrong exception, often null, when a general failure occurs, such as an envelope with no Body. Method names taken from URLs with trailing slashes or spaces come out wrong. All three should work.

When CallMethod walks the body's child elements, it compares each parameter's name with soapBodyNode.Name. That is the qualified name, so a prefixed element "m:a" never equals "a" and the parameter is not found. I'll compare against LocalName instead, and pass LocalName to FromXml for the same reason. The namespace URI is still passed alongside it. In the general catch, observeException gets ex.InnerException. For a failure such as a NullReferenceException from a missing Body, there is probably no inner exception, so the observer receives null. I'll pass ex itself. GenerateSoapFaultXml already receives ex, so the two now agree.

In GetMethodNameFromSoapUrl, the trimmed URL is only used for the emptiness check. The Uri is then built from the untrimmed string, so trailing slashes or spaces still reach Segments. I'll assign the trimmed value back to url before checking it. Tests should call Add with a prefixed envelope and expect 5. They should also send a Body-less envelope and check that the observer sees a NullReferenceException.